Feeder scans lose pages in two situations. First, when the NAPS2.Wia transfer has already saved a few sheets and then fails on a later one, say a jam or an unreadable page, the pages it saved are treated as a failed scan and the scanner falls through to other transfer methods, which start over. Second, some drivers hand over only one page per batch transfer, so the scan stops after the first sheet. Saved pages should be kept without rescanning, and one-page batches should go on feeding the remaining sheets.

Right now the NAPS2.Wia path in SolmeLio returns pageScanned when it finishes normally, but both exception handlers return false. If pages were already written before the exception, the caller sees a failure and goes on to TryScanFeederBatch, which traces "Batch feeder transfer started." and transfers again. The fix is to return pageScanned from both catch blocks too. An empty feeder still returns false and the next strategy still runs, but a partial result is kept. The Download comment should be updated to say that a throw counts the same way.

The batch path has the opposite problem. It counts any savedCount above zero as success. A driver that gives back a single-frame TIFF per transfer therefore ends the scan after one sheet. I want a single frame to count as "not really a batch" and fall through to the page-by-page loop. The alternative is dropping the batch attempt entirely, but I reject that because drivers that do return multi-frame TIFFs need it. Falling through means the loop must not overwrite _001. So TryScanFeederBatch reports the number saved through a new ref parameter, and the loop starts at batchPages + 1. When zero frames are saved, the loop starts at 1 as before.

There are two tests. The first makes the third page image unreadable and checks that _001 and _002 exist and that the log has no batch-start trace. The second connects the device, clears EDOC_SCANNER_PAGES so NAPS2.Wia probably no longer finds it, and calls the private ScanFeeder through reflection with three pages. It checks that _001 to _003 all exist.